The storage-function river model code carries some readability noise. In the outflow-history loop, a local DateTime named Key sits right beside a string named key. A few redundant casts also clutter it. The aim is to tidy these up so the code reads clearly, with no change in behaviour.

In the loop that walks m_csSFRInf.m_hashQout backwards from Count - 2, I read each string key and parse it into a DateTime called Key. Then I compare CLOTime against it. The two names differ only by case, which is easy to misread and to mistype. Renaming the parsed value to keyTime says what it is. The only use of it is the CLOTime > keyTime comparison, so nothing else moves. In the property-setting code, HySTime is built from (Double)info.GetStepTime(). The cast is probably redundant because GetStepTime likely already returns a double. Before I drop it, I still need to confirm that return type and that no other HySTime overload would be chosen without the cast.

The same cleanup touches other files of the model. There, redundant (long) and (HySID) casts are dropped, a temporary is renamed to mq, and a define constant is renamed. References to that constant elsewhere need checking. A test only has to show that the outflow and storage results are unchanged for an existing case.